The covalent-labelling default routine runs but does nothing. Execute only adds an empty result to the experiment. Re-processing a single run does no work, yet reports success. "Re-process all" throws a not-implemented error. Users get no identifications and no labelling results, and re-processing is broken. The routine should identify peptides with MS-GF+ and then compute the labelling results, using the user's percent interpolation threshold. It should let one run, or all flagged runs, be re-processed, and tell the UI what changed. Its settings must also be found again when a saved result is reopened.

Today CLDefaultProcessingRoutine has an empty importing constructor and holds no steps. Execute creates a result, adds it to experiment.Results, stops the timer and prints "Processing Completed". Nothing happens between adding the result and printing. The single-run re-execute path starts a timer, prints "Re-Processing Completed" and publishes "Re-processing Succeeded" without doing any work. ReExecuteAll throws NotImplementedException. The routine is a shell: it reports success but produces nothing.

The routine needs two pieces of configuration: the MS-GF+ identification step and a set of additional parameters, among them PercentInterpolationThreshold. I'll import MSGFPlusIdentificationStep and AdditionalParameters through the importing constructor and keep them in fields. I'll also register each one with RegisterStep as a ProcessingStepSelector under its own Name. Registering by name is what lets a saved result find the same steps again when it is reloaded. Keeping only a field would hide the steps from the routine base's step list. The other routines build ProcessingStepSelector groups over ImportMany collections, but here there is one concrete step per slot. A selector wrapping a single named step is enough, and I don't need to invent interfaces that have only one implementation.

Identification, processing and the labelling-result update are substantial. Rather than grow this file, I'll make the class partial. Identify, ProcessAll, Process and UpdateLabellingResult will live in a companion part of CLDefaultProcessingRoutine, and this file stays focused on orchestration. In Execute, the result gets PercentInterpolationThreshold from the additional parameters before Identify and ProcessAll run. Downstream processing probably reads the threshold from the result, so it has to be set first. Keeping it on the result also means later re-processing uses the value the result was made with.

Single-run re-processing will call Process(result, runResult). It then finds the labelling result whose RunResults contains that run and calls UpdateLabellingResult on it, because a changed run alters the aggregate for its peptide. I'll use First there. If no labelling result holds the run, First throws, and the existing catch reports the error and returns null. That is better than quietly publishing a stale result. On success I'll publish RunResultUpdatedEvent with the run result before the status message, so views showing that run refresh.

ReExecuteAll gets the same shape as the other entry points. It resets progress, runs ProcessAll under a stopwatch, and on an exception calls ReportError and returns without publishing. On success it publishes ResultUpdatedEvent for the whole result and then the status message. ProcessAll is meant to re-process only the run results flagged for it and then update every peptide result. Execute relies on the same method, so its first pass has to treat freshly identified runs as needing work. I need to check that the flag defaults that way.

Adding System.Linq and CLApp.Processing.Steps covers the new usings. Because MEF now has to supply constructor arguments, both step types must be exported, or composition of this routine fails. I still need to confirm that. Tests should pin down several things: both steps appear in the registered steps under their names; Execute copies the threshold onto the result before identification; single-run re-processing updates the owning labelling result and publishes RunResultUpdatedEvent; a run with no owning labelling result is reported as an error and returns null; ReExecuteAll no longer throws, publishes ResultUpdatedEvent on success, and publishes nothing when processing fails.